The scale ticks on this gauge control are spaced unevenly. In the full-circle style the angle between ticks is rounded down to whole degrees, so with 7 ticks the spacing is 51 degrees and the last gap is visibly wider than the rest. The vertical and horizontal styles have the same problem: the spacing is rounded down, so 100 / 8 gives 12 and the lines drift away from where they should be. Ticks should be spaced exactly, by fractional amounts where needed. Drawing also creates pens and never releases them, and that should be cleaned up.

In the full-circle branch, the step angle N comes from 360 / ScaleNum. Both operands are integers, so the result is truncated before it is stored in the float. Each pass draws a line from R to L + R along the x axis, then calls RotateTransform(-W * N). With W at -1, the rotation builds up clockwise by N each time. With 8 ticks that is exactly 45 degrees. With 7 ticks it is 51 degrees, so the ticks cover 357 degrees and the final gap takes up the missing 3 degrees. The vertical and horizontal branches do the same with _height / ScaleNum and _width / ScaleNum. For 100 and 8 the spacing becomes 12, so lines sit at 0 through 84 when they should run to 87.5, and the error grows with each tick.

The fix is to make one operand a float: 360f / ScaleNum, and a cast of _height or _width to float. Then the spacing keeps its fraction. RotateTransform and DrawLine already accept floats, so nothing downstream needs to change. I keep the current rule that no tick is drawn at the far edge, because the loop still runs j from 0 to ScaleNum - 1. I also update the comments so they describe the fractional values.

The pens also need attention. The circle loop creates a new Pen(ScaleColor, ScaleLineWidth) for every tick, although that branch already has a pen p set up earlier. I switch the loop to draw with p, then dispose p and the Back object from the same branch after the canvas state is restored. I still need to confirm that nothing uses either of them after that point. In the vertical and horizontal loops I wrap each pen in a using block. A single pen hoisted out of the loop would also work, but the using form keeps the change small. One edge case to check is ScaleNum of zero. Integer division by zero throws today, while float division gives infinity, so I need to check how callers guard that value.

A test should pin the spacing. With the full-circle style and ScaleNum 7, the step should be about 51.43 degrees, so the ticks close evenly around the full circle. With ScaleNum 8 it should stay at 45. For the linear styles, a 100-unit side with 8 ticks should give lines at multiples of 12.5, with the last one at 87.5.